The story test currently skips the duck creation screen. When the tutorial reaches "UI Duck Creation", it saves a duck directly and loads the back scene by hand, so the creation flow a new player goes through is never exercised end to end. The wanted outcome is for that test to load the real creation objects, pick a starter duck, create and name it, and confirm. It should then check that the game returns to the tutorial race with the duck saved and the coin balance unchanged. The scaffolding the shop tests use for that screen should be reusable across test classes rather than private to one.

The shop tests currently build the creation scene inline in OpenCreation: a DuckCreation on "EventSystem", sprite parts under "Duck", the name and confirm panels, the input field, a name table, and an item grid made by the private Grid and ItemButton helpers. All of that lives only in this class. The story test needs the same scene when it loads "UI Duck Creation", and it has no way to reach it. That is why it fakes the step with SaveDuck and a manual LoadLevel.

I'm moving the scene construction into GameTest as a protected BuildCreation, next to a protected Grid, so both classes can call it. The story test's scene hook can then build the scene on load, and OpenCreation shrinks to a call inside Engine.Build. I'm folding ItemButton into Grid as a local Engine.Prefab, because the button prefab is only ever used by the grid. Another option was to make StoryTests derive from ShopTests or duplicate the builder, but copies would drift and an inheritance link between unrelated test classes is awkward. While I'm in the base class, I'm also pulling up the near-duplicate SaveDuck and Duck helpers from TownTest and DuckDrawingTests, adding energyExp to SaveDuck. The parameter order of SaveDuck changes, so any caller passing dressed by position needs a look. Click and Price stay in ShopTests because they're shop-specific.

One edge case: OpenCreation calls BuildCreation inside Engine.Build, but the story hook calls it during scene load. Both paths need to create the same objects, including the trailing confirmPanel.SetActive(false). I should check that this call survived the move. BuildCreation also needs UnityEngine.UI in GameTest now.

For the tests, the story test should drive the real screen. It waits two frames, clicks "Yellow Duck_Button", then sends "create", "add name okay" and "okay create" to DuckCreation.onClick. It should then assert that the level is TutorialRace, that duckData1_name is "Izzy", and that the balance is still 150. The existing shop tests should pass unchanged, which confirms the extraction didn't change behaviour.